The hierarchical layout code that picks and assigns port sides is very hard to read. Port candidates are queried through short methods with meaningless names: whether a candidate is fixed, whether it may sit on any side, and whether it sits on the top, bottom, left or right. The factory calls that create candidates or record the selected candidate for an edge end are named just as opaquely. Anyone changing side assignment, same-layer edges, self-loops or group borders has to guess what each call means. I want these operations to read as what they do, with layout behaviour left exactly as it is.

Today this code sorts edges into side lists by calling short, unclear methods on LayoutPortCandidate. fjt() is the fixed check. The comments say a fixed candidate only goes into a side list when ConsiderFixedPorts is on, and that guard is `ConsiderFixedPorts || !fjt()`. IjZ() is the "any side" test, and njF(), Sjk(), yjV() and Xj0() are the bottom, top, right and left tests. On the factory, b7rA(edge, source, candidate) records the selected port candidate for one end of an edge. pjv and yjU build free and fixed candidates. None of these names tells the reader anything, so every condition has to be worked out from its context.

So the need is readability, not a defect. I'll give these members names that describe them: IsConcrete, IsOnAllSides, IsOnBottomSide, IsOnTopSide, IsOnRightSide, IsOnLeftSide, SetSelectedPortCandidate, CreateFree and CreateFixed. The side and fixed queries take no arguments and only report state, so I'm making them properties rather than methods with new names. That drops the empty parentheses at every call site, and conditions like the source-side sorting read almost as prose. It also means the getters have to stay cheap and free of side effects. They are evaluated repeatedly inside the per-edge loops and inside short-circuit chains.

One wrinkle is pjv. Other code already calls LayoutPortCandidate.CreateFree with a side, a number, a count and null. Here I want the call with side, fixed flag, edge info and source to use the same name too. I need to confirm that CreateFree really has an overload that accepts those arguments with the same meaning. The comment at that spot says the new candidate keeps the fixed flag the edge had before. That has to stay true after the rename, so the overload must not quietly drop or reinterpret the flag. yjU becomes CreateFixed for the same reason, and I'll check its argument order matches.

This is a cross-cutting rename, not a local one. Same-layer edge handling, self-loop and side assignment, the port-assignability checks and group border edge creation all call these members. Every one of them has to move at once or the build breaks. Where a comment names an old method, as in the group code's note about candidates with no fixed side, I'll update the wording. Other comments that still mention the old short names deserve a separate pass.

The edge cases are about keeping each condition logically identical. Null guards have to stay in front, as in `layoutPortCandidate != null && ...`. Combined tests like "(any side or bottom) and not fixed" have to keep their grouping. The source side keeps pairing the any-side test with bottom, and the target side keeps pairing it with top. The port-merging code compares candidates by reference before calling SetSelectedPortCandidate, and it reassigns edgeContext from the return value. Those comparisons and the reassignment must survive, because later comparisons read the updated context.

For testing, behaviour should not change at all. Existing hierarchical layout tests that use fixed ports with ConsiderFixedPorts both on and off are the main guard. So are tests for same-layer edges, self-loops and group borders. A useful pin would be a small graph with candidates on every side, plus one any-side candidate, plus fixed and free variants. It should assert the resulting side values and port positions are unchanged, so a swapped top/bottom or left/right mapping during the rename shows up right away.